The deck editor's hold test fakes a long press by hand. It finds the button on the "COSMO KNIGHT" row, sends raw pointer events and steps the engine between them. The test should instead hold the card's control on screen the way a player's finger would, so that it checks what a player actually does.

Right now AHoldOpensTheEnlargedCard looks up the UIButton through ButtonOnRow on editor.libraryListGO. It sends PRESS, runs 0.5 seconds, sends NO_CHANGE and asserts that the enlarged card is not yet visible. Then it runs another 0.3 seconds, sends NO_CHANGE again and expects the card to be visible. That ties the test to the button's internals and to the EZGUI event enum rather than to what is on screen. The test helper now has TestGame.Hold, which finds a control by its path of names, holds it for the given seconds, fails with "not on screen" if the control is missing, and then runs a frame. I can hold "libraryListGO/COSMO KNIGHT/Button" for 0.8 seconds, the same total as the two waits.

What I give up is the midway check that the card stays hidden after 0.5 seconds. Hold covers the whole press in one call, so the test should keep pinning down the two outcomes that matter: the enlarged card opens, and the deck count for COSMO KNIGHT stays 0, so a hold never adds the card. I still need to confirm that the path resolves through Finger's naming. I also need to check whether ButtonOnRow is still used anywhere else.